The Helios device classes are split across two namespaces. Most files declare `Devices.Helios`, but a few, including the bootloader-mode Helios device, still declare `Devices.HELIOS`. Several files carry extra usings just to reach across that split. All Helios classes should sit in one consistently named namespace so lookups and imports stay simple.

This file declares the Helios bootloader-mode specialization inside `Norlebex.TelviTro.Platform.Device.Devices.HELIOS`. It also imports that same namespace, which is redundant. Other Helios classes are declared in `...Devices.Helios`, and several of them import `...Devices.HELIOS` only to see the stragglers. C# treats namespaces case-sensitively, so these really are two namespaces. The clean fix is to rename the stragglers to the `Helios` casing the majority already uses, rather than move everything to `HELIOS`. The Roger Pen file is one of them.

Once this file and the Roger Pen file move, the `using ...Devices.HELIOS` lines in their siblings point at a namespace that may no longer exist. They need to go, along with the self-import here. I still need to search the whole project for any remaining `HELIOS` references, including XML or reflection lookups by type name that would silently break. The build passing is the main check, and a test that the device monitor resolves a Helios bootloader product id to the right class would pin it down.